The login code in CloudBaseUserManager is harder to read than it should be. In Login, the ticket is declared empty and then reassigned on the next line. In the ticket helper, names like "del" and "respon" do not say what they hold. Tidy this code without changing how login behaves.

Login declares `ticket` as an empty string and then overwrites it straight away with the awaited result of `Task.Run(() => _GetTicket(customUserId))`. The first assignment is never read, so I can initialize the variable from the await in one statement. Further down, the dictionary passed to `CallFunctionAsync("CreateTicket", ...)` is called `del`, which suggests a delegate or a deletion. It is really the function's parameter set, so `parameters` fits. `respon` becomes `response`, and I drop the redundant parentheses around its await.

These are local renames, so nothing outside the method is affected. The key "customUserId", the cloud function name, the deserialization into `TicketObj`, and the sign-in, sign-out and anonymous sign-in order all stay the same. This is a pure refactor, so no new test is needed. Any existing login test should still pass, confirming that the ticket from "CreateTicket" still reaches `SignInWithTicketAsync`.